When a user switches accounts through the settings dialog and logs in again as someone else, the old IM connection stays open. Other clients keep seeing the previous user as online. After a relogin, the earlier session should go offline, and only the new user should appear online.

In the relogin path, after the success message box, the form calls Init() and sets the status label to the connecting message. Init probably builds a fresh IM client, but nothing shuts down the existing m_winQ first. The old connection keeps its presence on the server, so peers still see the previous account as online next to the new one. The smallest fix is to call m_winQ.Quit() right before Init(), guarded by a null check, because m_winQ may never have been created if the first login never connected. Doing the teardown here rather than inside Init keeps Init's other callers unchanged. I still need to check how those callers behave.

The test logs in as zhangsan and attaches a second client, 王五. It waits until 王五 sees 张三 as not offline. Then it drives the settings form to switch to lisi and checks that g_userName2 becomes 李四. Finally it waits until 王五 sees 张三 as 离线 and 李四 as anything other than 离线.